The camera method in the level view model is called PickPhotoAsync, yet it opens the camera and takes a new photo rather than picking one from the library. The name sits right beside PickImageAsync, so the two are easily confused. The command wiring should read clearly, with no change in behaviour.

In the view model's constructor, PhotoLibraryCommand is bound to PickImageAsync and TakePhotoCommand is bound to PickPhotoAsync. The method's summary says it captures with the camera. Its body first checks CrossMedia.Current.IsCameraAvailable and IsTakePhotoSupported, so it takes a photo and does not pick one. With the names "PickImage" and "PickPhoto" so close together, a reader cannot tell which one opens the library. I'll rename the method to TakePhotoAsync so it matches TakePhotoCommand. The other way round, keeping the method name and renaming the command, would be worse, because the command is probably bound from XAML by name, and the method name is the misleading part.

The method is internal, so other callers in the assembly, and tests that call it directly, probably need updating. I still need to search for references to PickPhotoAsync. Nothing about behaviour changes: a cancelled capture still returns null and only hides the progress dialog. A test should check that executing TakePhotoCommand still reaches the camera path.